Several interop structs declare their colour fields with an opaque 16-byte block type. Yet every helper that touches them reads and writes four floats as an RGBA colour. The type names the layout, not the meaning, so code is hard to read and misuse is easy to miss. The colour fields should be typed as colours.

Today `CUSTOMGROUP.m_cSobelEdgeColor`, `MEASURE_STYLE.m_cFontColor` and `OPENGL_NODE_GROUP.m_cSobelEdgeCustomColor` are all `PaddingBlock16`. That is a sequential 16-byte struct whose `Construct` does nothing. The helpers that handle these fields, such as `PackColorToUint`, `SetColorRgba`, `ColorFromArgb`, `SetColorToOne` and `CopyVector4f`, treat the block as four floats at offsets 0, 4, 8 and 12. So the data is an RGBA colour, and the padding name hides that.

I will rename the type itself to `Color4f` rather than add a separate colour struct. A second struct would leave two identical 16-byte layouts that would have to be kept in sync. The rename keeps the size at 16 and the no-op constructor, so the declared `StructLayout` sizes (64, 20) and the explicit offsets (8, 24) in this file stay as they are. Every signature and cast that uses the old name has to follow, including the packing helpers and the copy code at offsets 540 and 556. A test should check that `sizeof` of the colour type is still 16, and that the field offsets in `OPENGL_NODE_GROUP` have not moved.